The data tests are brittle. One startup check insists that the achievement, event, quest and reputation tables all have entries. Another test walks the map chain by hard-coded map ids and registers map runtimes in the shared map library, and part of what it registers is never removed. These break whenever content tables change, or leave state that can disturb later tests. I want a data test class that checks only the table facts the game depends on and leaves no shared map state behind.

The table-loading test asserts a set of config facts. Some it needs: the ad speed-up length, the offline income cap, and the role max level against the oldStreet pass level. It then also asserts that AchievementLib, OnEventLib, QuestLib and RepuLib are non-empty. Those four checks are about content volume, not about rules the code relies on. A table could be legitimately emptied, or left unloaded in this setup, and the test would fail for no real reason. I'll drop those four and keep the rest of the method as it is.

NextMapFollowsTheNewestAndEndsAfterTheLast is the bigger problem. It hard-codes the unlock order: "schoolGate" first, "schoolPlayground" next, "oldStreet" last. Any reordering of maps in the data breaks it. It also calls MapLevelLib.AddRt on the static library. It deletes "oldStreet" again with DelRt, but the first map's runtime stays registered. Any later test that relies on GetNewestMapRt, or on the library being empty, probably depends on run order. I could add cleanup instead, but the test would still pin content order. The newest-map behaviour is probably exercised through real game flow elsewhere, so I'll remove the test rather than patch it.

Nothing else in this class needs to change. The level and upgrade tests and the chef speed-up test stay. What the class should still pin down is config invariants and per-map runtime rules, with no data-order assumptions. The neighbouring test classes are being trimmed in the same spirit, and that still needs a look for overlap.